Several identifiers in the startup and game code carry typos: customoCodeIsInitialized and NExtSceneMenu in the start-up parser, flag_withoutScoringAPoin in the game logic, and ConvertToLocalizationFronLanguage in language selection. They make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In StartParser, the field customoCodeIsInitialized and the coroutine NExtSceneMenu are misspelled. Both are private to the class. The field is set in OnCustomCodeInitialized and read in the check that also tests parsingIsFinished. The coroutine waits one second and then loads "Menu". Renaming them inside this class is self-contained. I probably still need to search for any string-based reference to NExtSceneMenu, such as StartCoroutine with a name or an Invoke call, because that would break silently.

The same cleanup covers GameLogic.flag_withoutScoringAPoin. It is a public static, so every reader and writer has to change at the same time: ButtonSkip, GizmosController, the Player test harness, and the places inside GameLogic itself. Adding an alias would only keep the typo alive, so I am renaming it outright. ConvertToLocalizationFronLanguage is private to WordsSelectLanguage and has one caller. Nothing needs a behavioural test. A successful compile, plus the existing harness running unchanged, should confirm that no reference was missed.